The shared conversion helper is being renamed from GeneralClass.BrironexConvert to GeneralClass.SwilConvert across the solution. This decimal-place textbox still calls the old name in its rounding logic. It needs to call the new name so the project builds and behaves consistently. The rounding and trailing-zero trimming must not change.

This handler rounds the textbox's Text to DecimalPlace using MidpointRounding.AwayFromZero. Setting Text inside TextChanged fires the handler again, and the recursion stops once the rounded value no longer differs. When DecimalPlace is 4 and the text is not "0.00", it trims trailing zeros. Text ending in "00" is re-rounded to 2 places, and text ending in a single "0" is re-rounded to 3 places. All three conversions go through GeneralClass.BrironexConvert.ToDecimal. The helper is being renamed solution-wide to SwilConvert, as the account receipt footers, the VAT turnover form and the return grid's BeforeColEdit checks show. The old name will stop resolving here.

I'm doing a straight rename of the three ToDecimal calls and not adding a local alias or wrapper. The other call sites use the new name directly, and a shim would only hide the leftover references. I assume SwilConvert.ToDecimal treats empty or non-numeric text the same way the old helper did. That still needs a look, because the handler relies on it for blank input. A test should pin down that 12.5000 displays as 12.50, 12.3400 as 12.34, and 12.3450 as 12.345 with DecimalPlace 4. I also need to search the remaining files for any other BrironexConvert references.